On the basic info page, tapping the save button again while a name update is still pending sends another update request. Repeated taps should not queue duplicate updates. The button should stay unusable while a save is in flight and be usable again if the save fails.

btnguadarinfo_Clicked is an async void handler on the UI thread. When the name field is filled, it awaits SecureStorage.GetAsync for the token and then lg.ActualizarNombre. Each await hands control back to the page, so nothing stops a second tap from starting a parallel update. On success, the name is stored locally and a 4-second banner plays before the page is left, which is a long window for extra taps. I'll set btnguadarinfo.IsEnabled to false right before the token fetch, in the branch that actually sends the request. I'll set it back to true only in the failure branch, before MostrarBanner shows the red message. On success I leave it disabled, since the page is leaving anyway.

One edge case still needs a look. If GetAsync or ActualizarNombre throws, the button probably stays disabled forever, because nothing resets it. The handler's doc comment should describe this disable/re-enable behaviour. A test should check that a second tap during a pending update sends no second request, and that after a failure the button is enabled again.